The test suite keeps copying the same small helpers into several test classes: the coin and ruby balances, the saved stable and game data, and the background-then-restart step. MinigameTests, MenuTests, PonyCareStateTests and PonyLifeTests each define their own accessors, with their own extra using directives. Some tests also overlap. For example, the coin-per-score-range test repeats what the double-coins test already plays through. The tests should share one place for these helpers, and overlapping cases should be folded together. That way the suite stays shorter and easier to change, without losing any checked behaviour.

MinigameTests derives from GameTest and declares private static Coins and Rubies properties that read MasterOfCoin.Instance.CoinValue.CurrentValue and RubyValue.CurrentValue. It reaches the saved stable through DataSaveManager.Instance.GetData<StableData>(), which is why it imports the RichUnity Save and Save.Data namespaces. MenuTests has its own Stable property. PonyCareStateTests and PonyLifeTests each have a SavedPonies property. Several tests spell out Host.Background() followed by Restart(). The cause is simply that no shared base carries these helpers, so every class grows its own copy.

I am moving all four classes onto a common ShopTest base that derives from GameTest, and I will write or update that base separately. It should expose Coins, Rubies, Stable and Game, plus a Relaunch(bool) that covers the background-and-restart sequence. Once it exists, MinigameTests can drop its two balance properties and both save-related usings. The high-score assertion then reads Stable.MinigamesData.MinigamesDict["Jumping Pony"].HighScore. I could instead put the helpers straight onto GameTest. That base probably also serves tests that don't touch shop or save state, so a narrower subclass keeps it lean. I still need to check that no other GameTest subclass already declares members named Coins, Rubies or Stable that would now hide the inherited ones.

ACoinComesAtEachFullScoreRangeAndIsSavedAtGameOver overlaps with DoubleCoinsWithoutRubiesCannotBePressed. Both jump, end the run with one coin, and check coins + 1. The double-coins test already reaches that balance and shows "You earned 1@", but it never checks that the coin survives a restart. So I fold the persistence check in: after the game-over assertions it calls Restart() and asserts Coins is still coins + 1, and I rename it to say so. I have to make sure Restart() in that state keeps the save written at game over and doesn't rely on backgrounding. The deleted test also asserted the "0"/"1" CoinText values during play. I should confirm that another test still covers the score-range boundary, or keep that assertion somewhere.

The other classes follow the same pattern. Their duplicated accessors go, and MenuTests swaps Background()+Restart() for Relaunch(false). The tests should pin down that a coin earned at game over without doubling is counted once and is still there after a restart. The high score must still persist through the shared Stable accessor.